The client helper exposes the multi-combat (cross-area battle) callbacks, such as OnMultiCombatRefresh, but there is no way to send multi-combat requests, and its server responses are not registered or routed, so those callbacks never fire. The guild, mine, melt and meridian features are also not set up when the client starts. I want all five features initialised with the rest, multi-combat responses decoded and delivered to the existing callbacks, and public calls for each multi-combat request: query player, orz, combat info, server list, rank list and battle records, plus enter, battle, fetch today's reward, refresh and orz.

Today the central init method calls a fixed list of feature initialisers: Init_Tavern, Init_Tutorial and Init_UcVip are the last ones, followed by a comment saying further features go there. Multi-combat already has its callback fields and properties, with OnMultiCombatRefresh shown as a plain getter and setter. But nothing registers the multi-combat response protocols with protoBufController. So when the server answers, there is probably no type to deserialise into and no handler to dispatch to, and the callbacks stay silent. Nothing on the helper lets a caller send the requests either.

I add a call for each missing feature to the init list: Init_Guild, Init_MultiCombat, Init_Mine, Init_Melt and Init_Meridian. Init_Guild lives in the other partial file and follows the per-request pattern, with one handler object such as CF_GuildQueryGuildListHandler for each guild protocol. The bodies for mine, melt and meridian still need a look to confirm they exist with those exact names, or the build breaks.

For multi-combat I go with a single MultiCombatHandler instance instead of one handler class per request. The field is declared once as multiCombatHandler in the other partial file, and twelve near-identical handler fields and classes would add nothing. Init_MultiCombat builds the handler with this and transmitter, then registers twelve response ids, the odd numbers from 328737 to 328759. Each id gets its message type via RegisterProtocol and the matching On… method via RegisterProtocolHandler. The public wrappers, such as MultiCombatQueryPlayerData, MultiCombatBattle and MultiCombatRefresh, take a callback id plus the request fields and return whatever bool the handler's request method returns. They do no logic of their own.

The order inside Init_MultiCombat matters. The handler must exist before its methods are bound as delegates, because a method group on a null instance throws while the delegate is being created. Type names must match the generated message classes exactly, including the odd capitalisation in MC_MultiCOmbatQueryPlayerDataRes and its handler OnMC_MultiCOmbatQueryPlayerDataRes. Battle is the one response with a GC prefix, GC_MultiCombatBattleRes, and its request goes through CG_MultiCombatBattleReq. So it probably flows through a different server than the MC/CM pair, and I keep that naming instead of making it uniform. MultiCombatQueryBattleData takes a long idx while every other argument is an int or a bool, so the wrapper keeps that width. The wrappers dereference multiCombatHandler directly, so calling one before init probably fails with a null reference. That is the same contract other features seem to have, not something I guard here.

The new ids must not collide with those already registered by other features. The guild block starts at 394241, so it is clear of the 3287xx range, but mine, melt and meridian should be checked too. If an id were registered twice, the later registration would probably silently win or throw, depending on how protoBufController handles duplicates. That is worth confirming.

A test should check that each of the twelve response ids maps to its intended type and that dispatching a decoded message reaches the corresponding user callback, for example OnMultiCombatRefresh for 328759. It should also check that each wrapper forwards its arguments unchanged to the handler, including idx as a long and groupOrArea as a bool in MultiCombatOrz. Finally, it should check that running the full init once leaves guild, mine, melt and meridian registered without duplicate-id conflicts.